The formula function token classes in FlexCel.Core still take their identity argument as an AuthorityFake. The rest of the token hierarchy expects a combined function-and-cache object, so the two disagree. Because of this, the STDEV/VAR family, the two-argument hook functions, the ProductsModule pair and many sibling tokens cannot be built from the descriptor the parser now hands over. Every function token constructor should accept that same descriptor and pass it on unchanged. Parsing and evaluating these functions must give exactly the results they give today.

Right now every function token class here builds from three things: a parameter count, a TParsedTokenKind, and an AuthorityFake. The parameter count is sometimes fixed by the class, as in TailWriter, UnknownOption and ProductsModule, which pass 2. The AuthorityFake is passed straight up the chain to TFunctionToken. SsaFormBuilder is the shared base for the variance and standard-deviation tokens. It also takes a divisor adjustment f, which is 1 for a sample and 0 for a population, and a flagcut switch that picks the evaluator that counts logical values. DtoObject, BsonJavaScript, CV_special2 and NullExpression only fix those two values. None of these constructors looks inside the identity object. They just carry it to the base.

The problem is that the identity these tokens should receive is the function-and-cache descriptor, TFunctionAndCache. The type declared all through this chain is AuthorityFake. I still need to confirm that TFunctionToken's constructor takes TFunctionAndCache, but the sibling token classes being switched at the same time point that way. Until every layer agrees, the factory that builds tokens from parsed function ids can't pass one object through without a conversion, and the intermediate bases (HookProc, ProductsModule, SsaFormBuilder, CStringId, Article and the others) would each need a shim.

I'm going to change the parameter type in every constructor in the chain rather than add an overload or convert at the top. An adapter that turns AuthorityFake into TFunctionAndCache would leave two ways to build each token. It would also keep the old type around with no clear meaning. Keeping a second overload on only some of the classes would make the factory code uneven. Since none of these constructors uses the identity except to forward it, the type swap is the whole change. The parameter names are inconsistent (indentity, au, emails, modules and others), and I'll leave them alone so the change stays easy to review. Only the type changes. The fixed counts, the f values and the flagcut values stay exactly as they are.

The edge cases are mostly about keeping each class's constants unchanged. DtoObject keeps 1/false, BsonJavaScript keeps 0/false, CV_special2 keeps 1/true and NullExpression keeps 0/true. ComplexItem still passes true for CurveG. The intermediate bases HookProc, ProductsModule and SsaFormBuilder must change at the same time as their subclasses, or the build fails. Other files also construct these tokens. The places that build them from a function table probably pass AuthorityFake today and need a look. Any remaining uses of AuthorityFake elsewhere in the project also need checking, so the old type is either gone or clearly still needed.

The project compiling is the first check. After that, a test should parse and evaluate formulas that use the sample and population variance and standard-deviation functions, with and without logical values in the range. It should confirm the results match the previous outputs. It should also cover the two-argument hook functions and the ProductsModule tokens, to check that argument counts and the CurveG branch behave as before.